Code inside the assembly cannot ask an entity object for its table definition, because each entity class keeps `GetTableDefinition` protected. Framework-side code that works on arbitrary entities needs to get an entity's table definition directly from the instance. It should not need reflection or a second accessor per class. The method should stay out of the public API and remain overridable by subclasses.

Today every entity class in FenteLor overrides `Meldanix.Data.TableDefinition GetTableDefinition()` as `protected override` and just returns its `_tableDef`. Only the class hierarchy can reach that method. I want assembly-internal callers to reach it as well. The cleanest route is to make the base declaration `protected internal` rather than add a parallel public getter to every class. Making it fully public would expose mapping details to outside consumers. Reflection would be fragile and slow.

C# requires an override to restate the accessibility of the member it overrides. Once the base method is `protected internal`, every override has to say `protected internal override`, or the build fails. That means touching every entity class, including files with several entity classes such as this one, with four. The method bodies stay identical, still returning `_tableDef`. I still need to check that the base class and these entities really share an assembly for `protected internal` to be the right modifier on the overrides, and that no override is missed. A test should confirm the solution compiles. It should also confirm that an internal caller gets back the same `_tableDef` instance the subclass returns.